The command-column edit handler compares the incoming value against bare negative numbers (-1, -2, -3, -4) to tell an empty cell, backspace, insert and note-off apart, and it holds that value in a variable called `commandI`. Neither says what it means, so the branches are hard to read and can drift from the special values the pattern editor actually sends. The handler should use the editor's named special values and a clearer variable name, with no change in behaviour.

Right now the handler takes `e.newValue`, pulls the note out if it is a `NoteEvent` or casts it to int otherwise, and stores it in `commandI`. If the value is negative, it branches on -1 (do nothing), -2 (remove the command at the cursor and shift later ones), -3 (insert by shifting commands down within "Pattern Length"), and -4 (add a note-off "Command" node carrying the value and fine-tune). The same variable is later written as "Value" for note-format columns. The numbers only mean something because the pattern editor emits them. `PatternEditor` probably already has named constants for these sentinels (`VALUE_EMPTY`, `VALUE_BACKSPACE`, `VALUE_INSERT`, `VALUE_OFF`), so I'll compare against those instead of writing a local copy or comments. That keeps one source of truth, and if the editor's encoding ever changes, this handler follows it.

I'll also rename `commandI` to `commandValue` at every use, including where it is stored as the "Value" attribute, so its role is obvious. This is purely a readability change. The one thing to confirm is that the constants really equal -1, -2, -3 and -4. Otherwise branch selection changes silently, for example a backspace being treated as an insert. A test should feed each of the four special values through the handler and check the resulting command nodes: nothing for empty, removal and shifting for backspace, shifting for insert, and a note-off node for off. That locks in the same results as today.